Three problems in the preview flow control. Items whose files are missing, including files deleted after they were listed, show the not-found image, but the background preview timer never treats them as finished, so it keeps revisiting them. Reloading the current item with a new configuration treats a folder as a file. And clicking a step that does not actually scroll, such as one past the end, leaves the timer stopped, so other thumbnails stop loading. Missing items should count as done, folders should stay folders on reload, and the timer should keep running after any step.

Today, when the preview builder finds that an item does not exist, it returns fileNotFoundImage but leaves CurrentItemThumbnailStates untouched and stores nothing in CurrentBitmapSources. The comment even says the item "stays unchecked". The same happens on the second existence check at load time, when a file vanishes after being listed. The timer probably decides what remains to do from these states, so a missing item never leaves the not-checked set. The fix is to do what AddFile and ShowFiles already do for this image: set thumbnailFoundAndStored and cache the bitmap in both branches. One trade-off is that a file which reappears later will not be retried until something resets its state, which the reload path does.

The reload method forces a redraw by resetting the current item's state to fileThumbnailNotCheckedYet, and its comment admits that folders are reset to the file state too. I want to pick folderThumbnailNotCheckedYet when the path is a directory. Rather than adding a cached kind-of-item field, I test the path on disk with DirectoryInfo, the same way the timer's eviction probably chooses between the two states, so both paths agree. A path that is a file, or that is gone, gives Exists false and falls back to the file state, which matches the old behaviour. The index is still assumed valid, so an empty list still fails, as the comment warns.

For the step method, the comment on ScrollToInternal says it turns the timer off, and it restarts it only when it actually scrolls. A step it rejects therefore leaves previewDrawTimer stopped. Calling Start unconditionally after ScrollToInternal covers that case. When a scroll did happen, starting an already running timer should be harmless, though it may reset the interval.

Tests should check three things. First, a list containing a missing file, and a file deleted after listing, ends with both items in thumbnailFoundAndStored holding the not-found image. Second, reloading a folder item leaves it in folderThumbnailNotCheckedYet before the redraw. Third, stepping past either end leaves the timer enabled.